Right-clicking an option tile that has no item bound yet, such as an empty or still-loading tile, and choosing Copy or the trading action throws a null reference exception. Both actions should still work in that case, just without a contract attached, the same as when they are invoked from outside a tile.

Two context-menu handlers cast ModuleContextMenuStrip.SourceControl to OptionTileControl. If the cast succeeds, they call optionTileControl.ViewModelItem.CreateContractParameters() straight away. The only guard is for the source control not being a tile. But a tile can exist with a null ViewModelItem, probably while it is empty or before data arrives, and then the call dereferences null. The copy handler fails before CopySelectionToClipboard runs. The instrument handler fails after it has already checked instrument and SelectedAccountId.

The fix I'm going with is to widen each ternary so that a null ViewModelItem also yields a null contract. Both handlers already treat a null contract as "no tile": copy passes it through, and the other handler turns it into a null contracts list. Changing that behaviour or adding early returns would go beyond this bug. Any other SourceControl casts in this module still need a look for the same pattern. A test should right-click a tile whose ViewModelItem is null and check that both actions run with a null contract and throw nothing.